Several AI scripts, including the dog, hotdog and film-involved AI, use throwaway or misleading local names such as `fun`, `t`, `i` and `item`, plus a lowercase coroutine name. This makes the timing and listener logic hard to follow. The names should say what each thing means, and behaviour must not change.

In DogAI, when the dog arrives it sets isStop to true so that Update doesn't fire the arrival event again. It then picks a random integer with Random.Range(MinTime, MaxTime) and passes it to the wait coroutine, which calls SetDestination afterwards. That integer is stored in a local called `fun`, which reads like a callback. It is actually the number of seconds to wait, so I'll call it waitTime. I am only changing the name. The integer overload of Random.Range and its upper-bound behaviour stay exactly as they are.

The same cleanup happens in the sibling controllers. In FilmInvolvedAICtrl, the coroutine becomes StartAIAfterDelay and the invocation-list loop variable becomes listener. In HotdogAIController, the spawn counter becomes delaySeconds and the loop variables become id and pair. No test needs new assertions. I should still check that any string-based StartCoroutine calls or other references to the old coroutine name are updated.